The report filters built in the query form choose the wrong dates. On a machine with day-first short dates, a start date of 5 March 2024 is read as 3 May. When the short date is not ten characters long, the text sent to the report can cut into the time part or lose part of the year. The result is reports that quietly include or leave out records. The exported or printed report should cover exactly the chosen date range, on any regional setting. Opening the report should also reflect the filter controls as they are at that moment.

Right now each of the three date filters in this file (expositor, the CMS one and the consulta one) builds two things from the same pair of pickers. One is a grid filter for the BindingSource, with each picker's Value put in as a quoted string. The other is FiltroInformeEx, the text passed on to the report. For FiltroInformeEx the code takes Mid(Value, 1, 10) and wraps it in # marks. Mid works on the value's text form, so it follows the machine's short-date format.

That causes two problems. First, Jet reads dates between # marks month first. A Spanish-style "05/03/2024" becomes 3 May, and when the day is above 12 it is probably read the other way or rejected. Second, the cut at ten characters only drops the time when the short date is exactly ten characters. "5/3/2024 10:15:00" would keep "5/3/2024 1", and a two-digit-year format would pull in part of the time. So the report range can be wrong even though the grid looks right.

I'll replace Mid with Format(Value, "M\/d\/yyyy"). This writes the date month first with no time, whatever the locale. The slashes need escaping because a bare "/" in a format string is the culture's date separator, and a culture that uses "." or "-" would then produce a literal Jet won't read. I'm keeping the # literal, not switching to ToShortDateString or trimming the string differently. FiltroInformeEx is plain text handed to the report, and any approach built on the local short date brings the same problem back. The grid filters stay as they are. The time is still dropped from the report expression but not from the grid filter, as it was before. The same fix is needed for the Hora range built elsewhere in this partial class (DtQC1/DtQC2).

Separately, Button4_Click calls LlenarTextoEx and then checks CodigoU, but it never rebuilds the filter. If the user changes the pickers and clicks straight through, FiltroInformeEx is probably stale or empty. I'll call FiltroEx first. Its body already ends by calling LlenarTextoEx, so that call probably runs twice; it's worth checking that a repeat does no harm. Button27 needs the same treatment with FiltroCon.

A test should run under a day-first culture. It should check that 5 March to 20 March 2024 gives "#3/5/2024#" and "#3/20/2024#", with single-digit parts not padded and no time part. It should repeat this under a culture whose date separator is not "/". It should also confirm that clicking the report button after changing the pickers, without applying the filter first, uses the new range.